The GUI scaling code in the main menu and the in-game text HUD has its reference size backwards. The field meant for the 960-pixel width is named nativeVertical and the 640-pixel height is named nativeHorizontal. The scale factor comes out right, but only because the width is divided by the wrongly named field. The main menu's inset code also repeats 960 and 640 as bare literals. The reference layout should read as 960 wide by 640 high, with names that match, and the on-screen output should not change.

Right now mainmenu declares nativeVertical = 960 and nativeHorizontal = 640. InitializeScreenMatrix divides Screen.width by nativeVertical, and a comment has to warn readers that this is on purpose. So a 1920-wide screen gives guiRatio 2 and a scale vector (2, 2, 1). The two inset routines, the one near the relative-ratio comment and setupGuiTexture, ignore both fields and divide Screen.width by 960f and Screen.height by 640f directly. ACGameTextHUD has the same swapped consts and the same cross-wired division. The vector is named GUIsF, and it is unclear what that name means.

I want to swap the names, not the values, so the numbers stay tied to the axes they describe. Then InitializeScreenMatrix divides width by nativeHorizontal, and the warning comment becomes a short note saying the reference size is 960x640. The opposite fix, keeping the names and swapping the numbers, would leave the division wrong. I also point the hRatio/vRatio calculations in mainmenu at the fields so the reference size lives in one place. GUIsF becomes guiScale in both classes, and every use changes with it, including the Matrix4x4.TRS call in ACGameTextHUD.OnGUI. Any other place that reads GUIsF or the old names needs a search before I finish, probably including the OnGUI code in mainmenu.

No result should change. A check should confirm that guiRatio is still Screen.width / 960, so 1920 gives 2, and that the inset ratios are still width/960 and height/640. The smaller ratio should still be picked: at 1280x720 that is 1.125 over 1.333.